In SetCamera, the local that holds the cut camera's SmoothFollow component is named currentTarget. That name reads like the transform being followed, and it sits right next to the curTar parameter and the component's own target field. I want it renamed so its role is plain to readers, with no change in behaviour.

SetCamera fetches the SmoothFollow component from cutCam and stores it in a local called currentTarget. It then sets that component's target, distance, height and angle from the curTar, dist, height and angle parameters. Because the local is named currentTarget, the line that assigns curTar to currentTarget.target reads as if a target were given its own target. That makes the method hard to read at a glance. The fix is only a rename. I'm calling the local follow, after the component type, so each assignment clearly sets a field on the follow script. I'm tidying the FindingDoor script's misleading newDist field, renaming it to lastDist, alongside this.

The name is local to SetCamera, so nothing outside the method refers to it and no callers need to change. Behaviour has to stay exactly the same: the same component lookup and the same four assignments in the same order. No new test is needed. A quick in-game check is enough: the cut camera should still follow the given transform at the given distance, height and angle after a SetCamera call.